The e-commerce orders control has a private method whose name is misspelled: "Reigstro" where "Registro" is meant. The other helpers in the same control are named Registro_..., so the typo stands out. It makes the method hard to find by search, because anyone looking for Registro_ misses it, and it looks careless to people reading the code. I want the method renamed to the correct spelling. Every place that calls it should use the corrected name, and the control should behave exactly as it does now, with no functional change.

The method Reigstro_Apresentar_PedidosStatus takes a StatusPedidoEnum. Its doc comment says it redraws the order list from memory with no server call, and that it is skipped while a redraw is already pending. In the body it calls Registro_Gerar_Pedidos_Tela(status) when GerarPedidoTela is false. The helper it calls already uses the correct Registro_ spelling, which makes the typo plain. Nothing about the behaviour is wrong. The only problem is the identifier.

The method is called from many places in this file. One call sits after Tag is cleared and before ctrlPedidosEcommerce is hidden. Another follows a comment saying that setting IsChecked on an already checked radio raises no Checked event. Two more come at the end of try blocks that switch on status. Two are queued through Dispatcher.BeginInvoke with StatusPedidoEnum.Confirmado when the current status is Confirmado or Novo. The last group sits in the IsEnableIOT branches that set StatusAtual to Finalizar, Aguardando, Finalizado, Cancelado or Confirmado and then redraw for that status. Every one of these has to switch to the new name, or the build breaks.

I will rename the method itself rather than add a correctly spelled wrapper that forwards to the old name. A wrapper would keep the misspelling alive and leave two names for one job. Because the method is private, nothing outside this class can depend on it. A straight rename is the cleanest fix, and the compiler will flag any call site I miss. I also won't touch the arguments at the call sites. Some pass StatusAtual and some pass an explicit enum value right after assigning StatusAtual. That variation is existing behaviour, and it is outside what a rename should change.

One edge case is code that refers to the method by name as a string. That would survive compilation and fail at runtime, for example reflection, or an event handler wired in XAML. A private helper taking an enum parameter probably isn't wired from XAML, but I should still search the project for the old spelling, including XAML and any partial class files, before calling the job done. The change says no other code file changes, which fits with the old name being used only here. I will confirm that with a search rather than assume it.

The doc comment above the method stays as it is. It describes the redraw-from-memory behaviour and does not mention the name, so there is nothing in it to correct. The other comments near the call sites also stay, including the ones about redrawing at once before querying the server and about the radio button not raising Checked.

No behaviour changes, so there is no new logic to test. The useful check is that the project compiles and that the existing paths still redraw the list. These paths are switching tabs when IsEnableIOT is set, closing the orders panel, and the dispatcher-queued refresh for confirmed orders. If there is a UI or integration test that goes through any of these, it should pass unchanged. A search for "Reigstro" across the repository should return nothing afterwards.